Every frame, each game draws its sprites by calling an entity's Draw() and handing the returned Bitmap straight to the Graphics object, then drops it without disposing it. GDI+ resources probably pile up until the finalizer runs, which can cause stutter or out-of-memory errors during long sessions. Each per-frame bitmap should be released as soon as it has been painted.

In this draw routine, the vehicle loop over _vehicles and the player draw both pass the result of Draw() directly to DrawImageUnscaled. They keep no reference to it and never dispose it. Draw() probably returns a fresh Bitmap on each call. If so, every frame leaks one bitmap per vehicle plus one for the player. Only the garbage collector reclaims the native handles, and it is not under pressure from unmanaged memory. I'll wrap each call in a using block around a local Bitmap, so disposal happens right after the blit.

I am assuming Draw() returns a new image and not the cached Sprite. If it ever returned Sprite itself, disposing it would break later frames and the Sprite.Width reads elsewhere. I still need to check GameEntity.Draw before relying on this. The same pattern runs through the other game classes, including the overloads of _target.Draw(Size), so they all need the same treatment. A test should draw repeatedly and confirm that Sprite remains usable and the output stays unchanged.